The phone-interface query that builds its WHERE clause from request fields breaks when a user types an apostrophe or similar quote character into a search field. The two leading filter values and the optional conditional filters (including the sale number) are pasted straight into the SQL text, so such input either makes the query fail or changes what it matches. Phone users should be able to search with any ordinary text, including names like O'Brien, and get the matching records back. Text without special characters must keep producing exactly the same results as today.

Right now this method builds strWhere by filling a string array, dtm, with literal fragments from StringTable and two values read from the request object m: SelfHolder0022.GetValue(m) and StaticHolder019.GetValue(m). It then joins them with InstanceHolder0523.JoinStrings. After that it conditionally appends more filters through SingletonHolder28.AppendCondition, each taking a prefix fragment, a raw value from m (SingletonHolder812, SaleNumberReader, GildedWharf, SingletonHolder1127) and a closing fragment, StringTable.GetString(267125). None of these values is transformed on the way in. The string table entries are not readable to me, but the structure of prefix, value, suffix strongly suggests the value sits inside a quoted literal.

That is the cause of the failures: a quote character in any of these fields ends the literal early, so the SQL is malformed or means something other than intended. The fix belongs at the point where each raw value enters the string. I want to pass every request-derived value through one escaping helper, EscapeSqlValue, right at the call site. I still need to confirm that this helper exists and is reachable from this class, and that it doubles quote characters the way the target database expects. Wrapping at the call site keeps the join and append helpers unchanged, because they are probably shared with other queries that may already escape their input. Escaping inside AppendCondition itself could double-escape those callers. Moving the whole method to parameterized commands would be cleaner, but it would mean reshaping how strWhere is consumed downstream, which is a much larger change than this bug needs.

Some edge cases need checking. GetValue may return null or an empty string, so the helper has to pass those through without throwing. The ToBoolean checks that gate the appends evaluate the raw value, and they should stay that way so that which filters get applied does not change. The branches where a value equals StringTable.GetString(5627674) do not embed the value directly in the lines I'm touching, but they are worth a glance. Any field that is really numeric will still be wrapped as text, which is harmless as long as the helper only touches quote characters.

There is one more call to look at. SingletonHolder0865.BuildFilter receives InstanceHolder122.GetValue(m) together with this, and I am not changing that call. I need to look at BuildFilter to see whether it escapes its value internally. I should also check the code after SingletonHolder0475 for further raw insertions that need the same treatment.

For tests, I would feed each of these fields a value containing a single quote and assert two things: the resulting strWhere is well-formed, and the query returns the matching row rather than erroring. Alongside that, plain alphanumeric values should produce exactly the same strWhere as before, so existing behaviour is pinned. Null and empty inputs should still skip or apply conditions exactly as the current ToBoolean checks decide.